The data-definition interface that schema classes such as SPMenuManagement implement has changed shape: table name and field collection are now exposed as TableOrViewName and DataFields, GetMetaProperties is part of the contract, and Description and VisibleToUser have left it. This class and its peers no longer build. Bring them back in line without breaking code that uses them directly.

Right now SPMenuManagement binds its TableName property to IClsDataDefinition.TableName, its DBFields property to IClsDataDefinition.DBFields, and Description and VisibleToUser to same-named interface members. GetMetaProperties is only a public function. Against the reshaped interface those Implements clauses point at members that are probably gone, and the new GetMetaProperties member goes unimplemented. So the class fails to compile. The same holds for every other class implementing the interface, including the SetManagement cache table and the SystemMetadata tables, so they all need the same edit.

I could rename the properties to match the interface. But VB lets an Implements clause map a member to a differently named interface member. So I keep TableName and DBFields under their current names and point them at TableOrViewName and DataFields. Direct callers on the concrete class keep working. Description and VisibleToUser stay as plain public properties with their current values, since callers may still read them; I drop only their Implements clauses. GetMetaProperties gains an Implements clause and keeps adding "Subscribers" as its action class. SPMenuManagement is Partial, so I still need to check the other parts for stale Implements clauses. A test should cast to IClsDataDefinition and pin down three things: TableOrViewName returns TblName, DataFields returns the same lazily built cached collection as DBFields, and GetMetaProperties through the interface lists "Subscribers".